In the WCF communications module, the code that sets up the "WCF Messaging" performance counters fills two arrays named only `array` and `array2`. A reader cannot tell which one holds instance names and which holds help text. Renaming is wanted so the code reads clearly, with no change in behaviour.

When `baseMessageCounters` is null, the initializer builds two string arrays, each the length of `eventTypes`. The first gets each event type's `Name`. The second gets that name followed by " WCF Transport object". Both are passed to `SimplePerformanceCounters` together with the category "WCF Messaging", the single counter "Current Queue Size" and `false`. Because the arrays are passed by position, a reader has to trace the loop to learn their roles. With generic names, it is easy to swap them unnoticed, and the two argument slots would then be mixed up. I am renaming them `instanceNames` and `instanceHelp` to match what they hold.

This is a local rename only. The loop bounds, the strings and the constructor arguments stay exactly as they are, so no caller needs to change. The same naming cleanup is happening in neighbouring service files, for example `y` becomes `networkedObject` and `index2` becomes `pathStart`. Since behaviour is unchanged, no new test is needed. If a test does exist, it should check that the same category, instance names, help strings and counter name still reach the constructor.